When I insert an element from the designer canvas's right-click menu, the new element does not land where I right-clicked. It should be placed at the mouse point where the context menu opened, so that inserting from the menu puts things where the user is pointing.

Right now the insert-point logic gets the active context menu for the surface. When it is not null and useMousePointToInsert is set, it translates a tiny offset, (0.1, 0.1), from the menu itself into the canvas's coordinates. By the time the menu's command runs, the menu has already closed. So translating from the menu's own visual does not reliably give the right-click location. At best it gives the menu's corner, which is offset from the click point. Otherwise the code falls back to the original element's margin plus 20.

The fix is to capture the mouse position against PlacementTarget when the menu opens, in the existing opening handler of RFContextMenu, next to the DataContext setup, and expose it as OpenedAt. Then I translate OpenedAt from PlacementTarget to the active surface. That keeps things right even when the target is a child of the canvas rather than the canvas itself. I cast GetActiveContextMenu's result to RFContextMenu. A plain ContextMenu now gives null and falls through to the margin-based path, which seems acceptable. PlacementTarget is probably set whenever the menu opened, but a null there would throw, so that is worth checking. A test should right-click at a known point and assert that the insert point equals that point in canvas coordinates.